The pause menu flow has no automated coverage. Pressing Escape during play should stop time and bring up the pause menu. Choosing Resume should restart time and clear the paused state. If the player pauses again and picks Main Menu, the current save slot should be written to disk and the main menu level loaded. Without a test, a regression in any of these steps could ship unnoticed.

The menu tests already exercise panes and their entries, for example the gamepad icon toggling, but nothing drives the in-game pause path end to end. That path involves the GameMaster's input handling for Escape, Time.timeScale, the pause pane's ResumeElement and MainMenuElement, saving the slot, and a level load by build index. I want a scenario test labelled A7 that walks through it the way a player would.

I build a "Pause" pane with MenuKit, flag it bPauseMenu, and give it a GUITexture background so the MainMenuElement has a backdrop to fade. I register it as the GameMaster's pauseMenu prefab and name the save "SlotA". For the level load to resolve, I register build scenes with MainMenu at index 3 and WorldLevel after it; the blank entries only keep the indices in place. The pane GameMaster instantiates is probably a clone, so I look it up with FindObjectOfType rather than reusing my template. I also switch its input on before the menu presses and off before the second Escape, so only the intended pane reacts.

The test checks that Escape sets timeScale to 0. Return on the first entry should restore it to 1 and clear bPause. A second Escape pauses again, and DownArrow plus Return selects Main Menu. The transition probably isn't instant, so I step the player loop 40 frames. Then I assert that SlotA.dat exists under dataPath and that GetLoadedLevel reports "MainMenu". No production code should need to change.